The member's ActiveVisit can return a visit that is already closed, because it only checks that a visit has a start time. Anything that asks "is this member currently in?" then sees a finished visit as ongoing. ActiveVisit should only ever return a visit that is still open, and null when none is.

Today the ActiveVisit getter returns the cached activeVisit if it is set. Otherwise it walks VisitList_ and keeps the last visit whose VisitFrom is not DateTime(0). It never considers whether that visit has ended, so a member whose latest visit is finished still reports it as active. The doc comment even admits this. The smallest fix is to add the visit's own isActive() check to the existing condition. That check probably looks at VisitTo, and using it keeps one definition of "open" instead of comparing VisitTo here myself. The comment needs rewriting to match.

The loop still lets the last match win, so if several open visits exist, the latest one in list order is returned. If none qualify, the result stays null. One thing still needs a look: once activeVisit is cached, it is never re-checked. Closing that visit elsewhere has to reset the cache, or the getter will keep returning it. Tests should pin down three cases. A list with only closed visits gives null. A mix of visits returns the last open one. Visits with an empty start are skipped.